Two queries in the invoice-posting class each spell out the same subquery for "the documents that the rows of this invoice come from": the advance-collection lookup for the DDTs a deferred invoice bills, and the lookup of accrued DDTs to reverse. The two copies can drift apart, and a fix to one can easily miss the other. I want that origin condition written in one place and used by both queries. It should carry a short note on what it selects and on the fact that the caller closes the subquery. Both queries must return exactly what they return today.

Right now the advance-collection query and GetDdtPerStornoAcconti each contain the same tuple-IN condition, written out in full. It matches (d.tm_tipork, d.tm_anno, d.tm_serie, d.tm_numdoc) against mm_ortipo, mm_oranno, mm_orserie and mm_ornum from movmag, filtered by codditt = @p0 and by the invoice key @p1 to @p4. The two copies differ only at the end. The advance query adds mm_ortipo = 'B' inside the subquery before the closing parenthesis. The storno query closes the subquery right after mm_numdoc = @p4.

Nothing is broken. The issue is duplication in SQL that has to match the posting logic exactly. If someone later changes how origins are resolved, two hand-typed strings can silently stop agreeing.

My plan is a private constant in the class, SQL_ORIGINI, that holds the condition up to and including the @p4 filter. I leave the subquery open on purpose. The advance query can then append " AND mm_ortipo = 'B')" and the storno query can append just ")". I considered a helper function that takes an optional extra filter, but it adds parameters for a single variation. A closed subquery with the 'B' filter moved outside it would change where the predicate applies. mm_ortipo is a movmag column, so it has to stay inside the subquery. Leaving the constant open and explaining that in a comment ("closed by the caller") is the simplest option. The comment matters because a reader would otherwise assume the parentheses are unbalanced.

Parameter numbering is the main thing to watch. The constant uses @p0 to @p4. Both call sites already pass strDitta, strTipork, nAnno, strSerie, lNumdoc in positions 0 to 4, so the argument lists stay the same. Spacing also matters when the strings are joined. The constant begins with "(d." and the callers put "AND " before it. Its last fragment ends with "@p4" and no trailing space, so the advance query's suffix has to begin with a space, as " AND mm_ortipo = 'B') " does, while the storno query's ") " can follow it directly. After concatenation the advance query needs to read "... @p4 AND mm_ortipo = 'B') ORDER BY ..." and the storno query "... @p4) ORDER BY ...". I also need to check whether any other query in the class repeats this origin condition and should use the constant too.

A test should confirm that both queries produce the same SQL text as before, apart from whitespace, or at least the same rows. The most important case is a deferred invoice that has rows coming from DDTs and also rows from other origin types. The advance query must still return only due dates from type 'B' origins, and the storno query must still return every accrued origin document regardless of type.